In the connection-string filtering code, the list of kept parts sits in a local named `tmp`, which tells a reader nothing about its contents. Give it a name that says it holds the allowed parts, so the method is easier to read and maintain. Behaviour stays exactly the same.

The method splits the connection string into `conparts`. It keeps each part that starts with one of the `sql_keywords`, matching prefixes with OrdinalIgnoreCase. It joins the kept parts with ";" into `result` and then appends ";Pooling=false". The filtered list lives in a local called `tmp`. The code around it is clear about case-insensitive prefixes and about pooling, and that vague name is the one spot where a reader has to stop and work out what the variable means. I'll rename it to `keptParts` and update the foreach that reads it.

This is a pure rename. The predicate, the separator logic and the pooling suffix do not change. I thought about also replacing the manual loop with string.Join. But the loop only adds ";" once `result` is non-empty, so an empty first kept part would join differently. I'll leave the loop alone. No other code uses the local. Existing tests should pass unchanged, and one that pins the output for a mixed-case input would confirm the rename keeps behaviour the same.